The IdentifyPro fields filter view model still uses the older telemetry calls (Statistics.Instance.AddUsage and SendToAnalyticsAsync) and the older RelayCommand. Sibling view models such as GeometryViewModel are moving to StatisticsManager and the updated helpers. The filter should follow the same pattern. When a user types a non-empty text filter, or toggles a field type filter, the usage should be recorded and committed through the shared statistics API. This keeps analytics consistent across the panel. The filter's default description ("Filter") and watermark ("Search...") should also be defined in one obvious place.

Today the TextFilter setter calls Statistics.Instance.AddUsage and then SendToAnalyticsAsync, but only when the new value is non-empty. It then raises the filter-changed notification. SetFieldTypeFilterCommand is a RelayCommand that returns early when CanFilterByAttributeType is false. Otherwise it toggles a FieldFilterType in _availableFilterTypes, recording usage only when a filter is added, and it sends analytics in a finally block. The rest of the IdentifyPro view models now use StatisticsManager from SoldeVik.TelroDor.Internal. GeometryViewModel, for example, calls StatisticsManager.IncreaseValue and CommitProperties, so this file is the odd one out.

I will map the calls one to one. AddUsage becomes StatisticsManager.SetValue with the same key, StatisticsPropertyType.AttributeFilter and value. SendToAnalyticsAsync becomes CommitProperties with the same key. That keeps the shape of the recorded data the same. I will use SetValue rather than IncreaseValue, because these calls store a specific value (the property name, or the chosen filter) and are not a counter. The keys stay nameof(TextFilter) and nameof(SetFieldTypeFilterCommand) and are not switched to ComponentNames.IdentifyPro. That is probably fine, but it is worth checking whether the dashboards expect the component name.

Some edge cases should behave exactly as they do now. Clearing the text filter must still record nothing and must still raise the filter-changed notification. Removing a filter type records nothing, but the commit in finally still runs. The early return on CanFilterByAttributeType does not, because that return happens before the try. I also need a using for SoldeVik.TelroDor.Internal. The command becomes RelayCommand2. I should check that it accepts the same single-parameter lambda and the same no-CanExecute form, and that RelayCommand2 exists in a namespace that is already imported. I will add private constants for the default filter description and watermark. Their use in the _textFilterDescription and _textFilterWatermark defaults still needs a look.

A test should set TextFilter to a non-empty string and check that one SetValue and one CommitProperties happen under the TextFilter key. Setting it to an empty string should produce no statistics calls. Toggling a filter type on should call SetValue with that filter and then commit. Toggling it off should only commit, and running the command while CanFilterByAttributeType is false should produce no statistics calls.